The row-driven template pipeline is out of step with the shared core library. It still uses the old error-code names, the old template-type constants, the old field names for the generation metadata, and the old shape of the docx render options, so it no longer lines up with the renderers and resolver it calls. Callers who hit a disabled template, a missing binding FetchXML, a PDF request on a non-docx template or an unsupported type should get the same error codes the rest of the product reports. Docx, xlsx and pptx output, including PDF, must behave as before.

Today the pipeline loads a template row and rejects it if it is inactive, using ErrorCodes.TEMPLATE_DISABLED. If the bound FetchXML is blank, or a PDF is requested for a non-docx template, or the type is unknown, it throws ErrorCodes.INVALID_ARGUMENT. Otherwise it renders through TemplateDocxOperation, TemplateXlsxOperation or TemplatePptxOperation and builds a generation-metadata record. It then applies the per-type watermark policy call and maps the type to a content type. Every type check uses PluginConstants.TypeDocx, TypeXlsx and TypePptx.

The core side has moved on. Errors now go through a single ErrorCodes set with names like InvalidInput, TemplateNotFound and TemplateRenderAborted. The template-type strings live on SolneTorOoxmlTypes, as DocxTemplateType and its siblings, and FileSignature.RequireOoxml in the pptx operation already receives those. TemplateRowResolver, which produces this pipeline's input, is moving to the same constants and codes. If I leave the pipeline alone it will reject or misroute types against a different constant set than the resolver validated with. It will also report codes that no longer match what callers see from other paths, and it probably won't compile against the renamed members. So the fix is to align it, not to keep compatibility aliases in the old names. Keeping both sets would leave two vocabularies for the same thing.

The mapping is mostly one to one. TEMPLATE_DISABLED becomes TemplateInactive and INVALID_ARGUMENT becomes InvalidInput. Each PluginConstants type becomes the matching SolneTorOoxmlTypes constant in every switch. That covers the PDF pre-check, the watermark-policy dispatch, the render dispatch and the content-type map. The metadata record now takes GeneratedByUserId, GeneratedByUserName, GeneratedUtc and SolneTorVersion. I pass the user id string, the current UTC time and the generating assembly version into the fields that match them. The pipeline only has the caller's id, not a display name, so GeneratedByUserName gets null, as CallerCorrelationId did before. For the docx options, the image, zip-part and chart-part slots give way to one Images argument, which is null here because row-driven merge supplies no images.

The switches are plain string matches, so they depend on the constants holding the same lowercase values the resolver normalises to. The resolver trims and lowercases the stored value, and its message names 'docx', 'xlsx' and 'pptx'. I expect the new constants carry exactly those strings, but I should confirm before relying on it. The fallback arms stay as they are. An unknown type still throws in the render switch, passes the bytes through in the watermark switch, and maps to application/octet-stream. The PDF check still runs before rendering so an xlsx or pptx template fails fast.

Beyond this file, the resolver needs the same renames. Its TemplateRow construction is positional and its argument order is being reshuffled, so I need to check that the order matches the record's declared parameters. If it doesn't, bound table and FetchXML could silently swap. I also need to look at any callers or tests that match on the old code strings.

Tests should pin down four things. An inactive template yields TemplateInactive. A blank FetchXML with no override yields InvalidInput. A PDF request against an xlsx template yields InvalidInput without any render being attempted. Each of the three types routes to its renderer and gets the right content type. A check on the metadata record's user id, timestamp and version fields would guard the renamed fields too.